The private helper that checks whether an accessible object has a given role, and optionally a given parent role, is named as if it fetched an IAccessible from a window handle. It does nothing of the sort: it returns a bool saying whether the role matches. Its parameter "name" actually holds the desired role. These misleading names make the search loop that calls it hard to read and easy to misuse. The helper and its role parameter should be named for what they do, with comments and docs to match. Behaviour must not change.

The helper is a private bool method named GetIAccessibleFromWindowHandle. It reads accessibleWindow.get_accRole(0) and turns it into text through ToString, with null becoming empty. It compares that text to the "name" argument using case-sensitive ordinal equality. When validateValue is set, a null or empty accValue rejects the node at once. When a desiredParentRole is given, the parent's role is checked as well. The XML summary already says the method tells whether the window has the desired role. Only the method name and the parameter name say otherwise. The name suggests it retrieves an object from an HWND, which it never does.

I'll rename the method to HasDesiredRole, since it returns a bool and answers a question about a role. I'll rename "name" to desiredRole so it matches the existing desiredParentRole. I considered a wider cleanup, such as renaming the callers' own "name" variables, but I'll leave those alone to keep the change a pure rename. The two call sites in the search loop need updating: the root case where parentRoleFixator is empty, and the per-child case that passes tempAccIAccessibleChild. The param doc and the comment about a null role matching only an empty name need the new name too. The method is private, so nothing outside this class can bind to it. The default value of desiredParentRole stays as it is.

Because the logic is untouched, existing tests of the search should pass unchanged. Any useful test should pin down the matching behaviour: an exact, case-sensitive role match; a null role matching only an empty desired role; and empty accValue rejecting a node when validateValue is true.